Form1's code refers to framework types through partly qualified names such as IO.Path, IO.File and Globalization.NumberStyles. These only resolve when the System namespace is imported and nothing else in scope is called IO or Globalization. As new partial-class and helper files join the project, these references become fragile and can stop compiling or bind to the wrong thing. Every such reference should resolve the same way whatever each file imports. File naming, path truncation, the Extra-folder fallback, temp .msg paths and report colours must behave exactly as they do now.

The file-name builder in this partial of Form1 calls IO.Path.IsPathRooted, GetExtension and GetFileNameWithoutExtension in several places. It uses them for the rooted-path check on wsrootpath, for the {extension} and {comment} placeholders on attachments, for the 255-character name cap, for the move into the "\Extra" sub-folder when filePath reaches MaxFilePathLength, and for the "_1", "_2" de-duplication loop. The same method already calls Path.Combine and Path.GetDirectoryName with no prefix. So the file can reach System.IO directly, and the IO. prefix is a partial qualification that leans on an imported System namespace.

A name like IO.Path is looked up as "something called IO" in the current scope before System is tried. Any type, member or namespace called IO that becomes visible through the project's root namespace, a project-level import or a new file would either make it ambiguous or capture it. Globalization.NumberStyles in the colour parser has the same weakness, and so do IO.File.Exists in the report code and the IO.Path calls in the .msg temp-path builder. The project is growing, with a new Form1 helpers partial and a GetIcon class that imports System.IO, and probably some of the pending work changes what is in scope. I would rather stop depending on lookup order than chase whichever name collides.

There are two obvious fixes. One is to drop the prefix and write Path.GetExtension, matching the neighbouring Path.Combine calls. The other is to write System.IO.Path in full. Dropping the prefix only works where the file imports System.IO, and I don't want to check that file by file, or add Imports lines across every partial, when the goal is to stop names depending on imports. The fully qualified form resolves the same way in every file. It is still open to a type called System, but nothing in the project is likely to name one that. I'll write System.IO.Path, System.IO.File and System.Globalization.NumberStyles everywhere the short prefix appears, and leave the already unprefixed Path. calls alone, because they don't rely on partial qualification.

Nothing about behaviour should move. The same framework methods are called with the same arguments. The 254 - ext.Length truncation, the Extra-folder allowedLength calculation, the returnvalue.Length >= 255 check and the Guid fallback for long or empty subjects all stay as they are. The one thing to watch is that I don't miss an occurrence. A leftover IO. reference in another partial would keep the build fragile, so I'll search the whole project for "IO." and "Globalization." used as a leading qualifier, not just the files I already know about.

The existing calls are mostly in Form1 partials and in the report and message-saving code. The new GetIcon class uses Path and File directly under its own Imports System.IO, so it needs no change. Reflection imports in the new helpers partial are unrelated. Designer files may also contain partially qualified names, and those still need a look.

For testing, the main check is that the solution builds with no ambiguity errors. After that, a short regression pass should pin down that the output is identical. That means attachment names still get "Attch " plus the base name and keep their own extension, an over-long name is cut to keep its extension, a path reaching MaxFilePathLength lands under the Extra folder, collisions still gain "_1" suffixes when the pattern has no {document_number} or {version}, the temp .msg path is unchanged, and six- and eight-digit hex colours parse to the same Color values.